When a corrective invoice negates a line amount written with a dot, such as "1.5", under a comma-decimal culture like Spanish, the result is -15 instead of -1,5. Amounts typed with a dot decimal must negate to the right value, or the credit note's figures are wrong.

Today NegarTexto tries decimal.TryParse with NumberStyles.Any in the current culture first and only falls back to the invariant culture if that fails. Under es-ES the dot is the thousands separator, and Any includes AllowThousands, so "1.5" parses as 15 and the invariant attempt never runs. I want the current culture to get the first try, but without thousands grouping, so a dot cannot be swallowed as a group mark. If that fails, the invariant culture reads "1.5" as one and a half. Only after both fail do I retry the current culture with thousands allowed, which keeps grouped amounts like "1.234,56" readable.

Dropping the current-culture parse altogether is not an option, because "1,5" in Spanish must still work. The summary comment on NegarTexto should explain this order. A test should set CurrentCulture to es-ES, call LineasDeLaRectificativa.Negar("1.5"), expect "-1,5", and restore the previous culture in a finally block.